When a SolidWorks part or assembly document raises a design-table-closed, undo or redo event while no wizard page is listening, the event forwarders in the component wizard assume a wizard model and a current page exist. For example, this happens when another tab is showing or the wizard model has not been set up. Without them, the handlers hit a null reference instead of returning normally. Those events should simply be ignored in that state, and the handlers should still report 0 to SolidWorks, so that ordinary editing with the wizard inactive never crashes or disrupts the add-in.

Right now the part handler's OnCloseDesignTableNotify, OnUndoPostNotify and OnRedoPostNotify go straight through m_sldEvent.compWizardStepModel.CurrentPage and call the matching page method. The assembly handler's OnUndoPostNotify and OnRedoPostNotify do the same. The existing comments even state the precondition openly: the model and its CurrentPage must be set because nothing checks for null. SolidWorks fires these notifications whenever the user edits the document, so there is no guarantee the wizard is in a state where a page exists. Either compWizardStepModel or CurrentPage can be null, and the dereference then throws before the handler can return 0.

The fix I want is to guard each forwarder. It should call into the page only when both compWizardStepModel and CurrentPage are non-null, and otherwise drop the event and still return 0. I keep the check local to each handler rather than pushing it into the page classes, because the null is in the chain leading to the page, and a page method can't defend against its own receiver being null. I write out both conditions explicitly with && so the model is checked before CurrentPage is read. I also keep the return value 0 in both paths, so SolidWorks sees the same result whether or not the event was forwarded. I'll rewrite the comments to describe the new behaviour: dropped when there is no model or no page. I won't leave the old "requires" wording in place.

Both handler classes need the same treatment. Any other forwarders in these classes that reach through CurrentPage the same way probably deserve a look too. I'm limiting this to the five methods named here.

A test should build an SldWorksEventHandling that has no wizard model set up. It should create PartEventHandler and AssemblyEventHandler over stub documents that return null for every call, so constructing the handlers doesn't need a real SolidWorks host. The test then asserts that each of the five handlers returns 0 without throwing. That pins down the no-page case for part and assembly alike.